The sound manager script is hard to read and review. Its loops and locals use vague names such as `num`, `num2`, `value` and `sMAudioSource`, which say nothing about what they hold. A couple of places also cast audio clips to bool explicitly, while another spot already tests a clip directly. I want the script to read like hand-written, maintainable code, with descriptive names and one consistent style for checking clips. Runtime behaviour must not change at all: the same sources, the same muting, stopping, crossfading and playback results. Nothing the rest of the game calls may be renamed.

Today the script keeps an array of `SMAudioSource` objects and walks it in several places: building it in the startup method, and scanning it in `SetMute`, `ExistSource`, `StopSources`, `GetFreeSource`, `Playing` and `StopSound`. Every one of those loops has the same form: a counter `num` starting at 0, a cached bound `num2` holding the length, a `while (num < num2)` condition, and `num++` at the end of the body. The element is usually pulled into a local called `sMAudioSource`. The crossfade in the update path computes `currentChangeMusicTime / changeMusicTime` into a local named `value` and uses it to set the active source volume and the inverse on the inactive one. It is unclear why the names look like this. Whatever the reason, they make every loop look alike and hide what each one is for.

The fix is purely naming and expression style. I rename the counter to `i`, the cached bound to `count`, the element to `source`, and the crossfade ratio to `progress`, since that is what it is: how far through the music change we are. The same `source` name fits the local returned by `PlayClip` inside the volume-taking play method. None of these are fields or parameters, so nothing outside the method bodies can depend on them. Public method names and signatures stay exactly as they are.

I considered turning the `while` loops into `for` or `foreach` loops, which is what the shape suggests. I am not doing that here. The point is a change that can be checked for equivalence at a glance. Restructuring control flow, even trivially, makes that review harder, so the loop structure, the cached bound and the early `return` and `break` exits all stay. `GetFreeSource` still returns the first source that is neither playing nor busy, after setting `busy` to `setBusy`. `StopSound` still stops only the first source whose clip name matches, then breaks. A structural cleanup can come separately.

The other edit is dropping the explicit `(bool)` casts on `audioClip` in `PlaySound` and on `aClip` in `PlayClip`. These are Unity objects, and the implicit conversion to bool does the same "exists and not destroyed" check the cast did, so the conditions keep the same meaning. `Playing` and `StopSound` already rely on that conversion with `source.audioSource.clip &&`, so this brings the file to one style. In `PlayClip` the operand sits at the end of an `&&` chain after `!GetMuteValue(sourceType)` and `aSource != null`. Short-circuit order and evaluation are unchanged.

Edge cases come down to name collisions and scope. I need to check that no method already has a parameter or field called `source`, `i`, `count` or `progress` that the new local would shadow or clash with. `ExistSource` takes a parameter named `source`, but its loop never introduces a local of that name; it compares `array[i]` against the parameter, so there is no conflict. Each renamed local lives in its own method body, so reusing `source` across methods is fine. Since no other file changes, the compiler is the main safety net. A clean build confirms nothing external referred to these locals.

For tests, behaviour should be pinned rather than anything new. Useful checks: `GetFreeSource` hands back the first idle, non-busy source and marks it busy when asked. `SetMute` and `StopSources` affect only sources of the given `AudioSourceType`, and `AudioSourceType.None` stops all of them. `StopSound` stops just the first match. `PlayClip` does nothing for a null clip, a null source or a muted type. The crossfade sets the active and inactive volumes to complementary values. If those pass before and after, the rename is safe.